The Xbox Live tests share one base class, and it cleans up properly only on the way out. It expects the plug-in to be left clean by the previous Xbox test, but other tests that start the app leave state behind. That state includes LivePlugin.Instance's player, extra SignedOut handlers, known leaderboards, and static hooks and events on RRGXBoxLiveBridge. The Xbox tests are now split into several classes (trial, offers, achievements, leaderboards), so run order varies more. Every Xbox test should start from the same clean plug-in state, whatever ran before it.

Right now the XboxLiveTest constructor only calls XboxLiveServer.ResetForTest and zeroes JALVANEXMetroBridge._bMetroBlockUI. It then adds the "Overall" board and calls LivePlugin.Initialize. Dispose does the rest of the cleanup. It removes only LivePlugin.Instance.OnSignedOut from XboxLIVEService.ServiceClient.SignedOut, nulls the private player field, and clears Leaderboards.m_knownLeaderboards. It also nulls every static delegate field on RRGXBoxLiveBridge, and resets the server and block counter a second time.

The problem is that this cleanup only protects one Xbox test from another. A test outside this hierarchy that started the app can leave several things behind: a player, SignedOut handlers, registered boards, or bridge listeners on destroyed objects. The next Xbox constructor keeps all of it. "Overall" can then sit next to stale boards, and a sign-out can reach handlers nobody expects. Even inside the hierarchy, removing just the one handler misses any others that repeated Initialize calls may have added.

I will move all the cleanup into one static ResetPlugIn method, and call it from both the constructor and Dispose. Running it before Initialize and AddLeaderboard means each test sees only its own setup. Instead of unsubscribing a single handler, I will null the SignedOut backing field on ServiceClient through reflection. That drops every handler whoever added it, which is fine inside tests. It probably relies on SignedOut being a field-like event whose backing field has that name, and that needs a look. In the constructor, LivePlugin.Instance may not exist yet if nothing has initialized it, so the player reset has to be guarded by a null check. The old Dispose called Instance unconditionally. base.Dispose keeps running last. The subclasses' Dispose overrides do their own cleanup (license events, singletons, achievement definitions) before calling into this one, so the order stays correct.

A test should show that each Xbox test class gives the same results whatever order it runs in, including after other app-starting tests. Good checks are a known-boards list holding only "Overall" after construction, and a sign-out that fires exactly one LivePlugin handler.